When the sensitive-data CPV file the user picks already sits in the system temp folder, the export flow builds its temporary copy at that same path. The user's own file then gets deleted or overwritten. The user's CPV file must never be touched, wherever it lives.

Right now, once `handler.IsValidCpv` accepts `erfPara.SensitiveDataPath`, I build `tempCpv` by joining `Path.GetTempPath()` with the source file's name. The comment after that says any earlier file with that name in the temp folder gets deleted, so no stale file is left behind. If the user's file is itself in the temp folder, `tempCpv` and the source are the same file. That cleanup, and probably the copy that follows, then runs against the user's own data.

I'll compare the two paths after `Path.GetFullPath`, ignoring case because Windows paths are case-insensitive. If they match, I switch to a name from `Path.GetRandomFileName()` and keep the original extension, in case later code checks it. I'm not changing the naming scheme for every call. The same-name temp file probably matters to what runs afterwards. Doing this only on a collision leaves the normal case alone. A test should put a valid CPV in the temp folder, run the flow, and check that the source file is unchanged and still there afterwards.